The alignment-building code that turns TIT data into Civil alignments is hard to read because of misleading names. The region header says the alignment is created "from XML", but it is built from the imported TIT entity data. The local variable that holds the entity two positions ahead of the current one is called NextBtnTITData, which suggests "next button" or "between" and hides its role in the spiral-insertion logic. These names should describe what they actually hold, so that people maintaining the spiral and curve handling can follow it. Behaviour must stay exactly the same.

CreateAlignmentFromData walks Model.TITEntities.Collection by index j. For each entity it sets PreviousTITData (when j is not 0), NextTITData, and a third reference, NextBtnTITData, taken from index j + 2 when j is less than Count − 2. That third entity decides the two-spiral cases. If NextBtnTITData already exists and NextTITData is an uncreated spiral, the code calls AddTwoSpiralsBetweenCurves when the previous and that entity are both curves, or AddTwoSpiralsBetweenTangents when both are lines. The next branch covers the same pattern when that entity is not created yet. The "Btn" abbreviation says nothing about the entity being the next-after-next one, and the region label "Create Alignment from XML" does not match a method whose input is an ImportModel full of TIT data.

I am renaming the local to NextToNextTITData, because that says it is the element at j + 2, and changing the region label to "Create Alignment from TIT data". I am not restructuring the look-ahead, for example into an array of neighbours or a helper that fetches offset entities. That would touch the branch conditions, and this change is only about clarity. Because the variable is a local, every reference sits in this method. I have to update its declaration, its assignment, both else-if conditions, the curve and line checks, and the arguments passed to the two AddTwoSpirals methods. None of those references continue past the branches I have looked at, so the rest of the method holds no leftovers. The compiler will catch any I miss. The parameter names inside AddTwoSpiralsBetweenCurves and AddTwoSpiralsBetweenTangents may use the same abbreviation and are worth a look for consistency.

The bounds and null checks stay the same, so the last two indices still leave the j + 2 neighbour null. Existing import tests for alignments with spiral–curve–spiral and spiral–tangent–spiral sequences should give identical geometry before and after. If such tests do not exist, one that pins down the two-spiral insertion would be worth adding.